The help-page demo scripts, ZenvivoShuoMingYeControl and TestScrollShuoMing, cannot be run as standalone demo scenes. Nothing knows which view they belong to. Also, a field=value argument that names an object the scene lacks currently leaves the field empty or fails. These demos should open in their help view, and a named object should be supplied when the scene has none.

Today ViewScenes is an empty dictionary, so BuildDemo has no view for any script. I assume it then falls back to an object carrying the script, plus a Plane when the script has a plane field. The two help scripts expect to live inside the "UI/Help" prefab with its ScrollRect and toggles, so a bare object is useless for them. I'll seed the dictionary with both names mapped to "UI/Help". I prefer that to a special case in BuildDemo because the lookup is already how views are chosen.

For Object-typed fields, GameObject.Find returns null when nothing has that name. Then target.GetComponent throws, or a GameObject field ends up null. Falling back to new GameObject(kv[1]) keeps an argument like sceneName or a target usable. A component-typed field on a fresh object still gets null from GetComponent, which needs a look. The doc comment should say an object is made when the scene has none. A test should build TestScrollShuoMing with no fields, drag the Help916 view, and check that it snaps to the nearest page with only that page's toggle on.